The web-server integration tests still build many of their SQL statements with literal values written straight into the text. Examples are equipment numbers, lot numbers and equipment IDs such as 'EQP-6201'. Other statements in the same tests already pass their values as @p0, @p1 and so on through MesServer.Execute and MesServer.Query, so the suite mixes two styles. The tests should pass every value as a parameter throughout. That makes the tests consistent and keeps quoting and type handling out of the SQL text. Test behaviour and assertions must stay the same.

In this test class, MesServer.Execute and MesServer.Query already accept a SQL string plus trailing values that bind to @p0, @p1 and so on. One query here uses that form already: the log lookup on CONT_DETAIL = @p0. The other statements still inline their values. The PM_EQUIPMENT insert writes 6031 and 'EQP-6031' into the text. The PP_SEGMENT_RESULT lookups filter on LOT_NO = 6021 or LOT_NO IN (6121, 6122). The USER_DOWN_TIME_REC query compares EQP_ID with the quoted string 'EQP-6201'. Nothing is broken. The problem is the mixed style, and the quoted string is the kind of literal that hides quoting and type questions inside the SQL.

I want each literal replaced by a positional placeholder, with the value passed as an argument in the same order. I am not adding a helper or building IN lists dynamically. The IN clause has a fixed two values, so I write @p0 and @p1 and pass 6121 and 6122. The other test files get the same treatment, including multi-row VALUES lists numbered from @p0 up to @p29. Keeping the same pattern everywhere makes the result easy to check.

The edge cases are in the types. The values become ints and strings instead of text that the database parses, and the assertions compare against decimals such as 6011m and 6031m. So the server must still hand back numeric columns as decimal whatever type the parameter had. Because the parameter only feeds the WHERE clause and the insert, that should hold. The equipment insert now binds 6031 as an int, and the test still expects results[0][2] to equal 6031m. In the other files, date text turns into DateTime arguments, which the provider probably binds correctly. One spot to watch is a WHERE NOT EXISTS that reuses @p0 twice. That needs a look to confirm that named parameters can repeat.

No new test is needed. The existing assertions are the check: the same rows counted, the same values read back, and an empty result for the refused lots. If every test passes unchanged after the rewrite, the parameter order and types are right.